The global config chunk is read at startup, but its contents are thrown away, so the list of remembered save files never gets back into memory. Restore those entries when the global config is read. Also fix the command status fallback: when a handler returns the "not overridden" marker, the command should be reported as unsupported instead of reaching a null cast.

ReadGlobalConfig opens a SaveFile and calls GetChunk for SaveFile_GlobalConfig_1, then ignores the return value. Whatever was persisted never reaches Globals.save_files. I mean to cast the chunk to SaveFile_GlobalConfig_1 and iterate its save_files as DictionaryEntry items, copying each key and value into Globals.save_files. Assigning by index instead of calling Add means a key that is already present gets overwritten instead of throwing. I still need to check that GetChunk never returns null when the chunk is missing, because the cast and the loop would fail if it did. I also need to confirm that the writer stores the same field.

In the query-status path, ret equal to NULL_overridden turns into null and is then cast to the vsCommandStatus enum. That cast throws at runtime. The sensible value here is vsCommandStatusUnsupported. Any other ret is cast directly. A test should cover both branches, and should check that save_files survive a write and a reread.